Piece values for every chess piece type are written out as bare numbers in many places in the piece script: when each model is built, when a promoted piece's type is set, and in the pawn advancement valuation. If anyone retunes a piece's worth, some of these copies will be missed and pieces will silently disagree. The shared, centrally defined piece values should be the single source. While tidying, the misspelled initial-placement method name (which also appears in error log text) should be corrected, and the redundant casts in the row and column accessors removed.

Right now each Build step for a pawn, knight, bishop, rook, queen and king, for both kingdoms, assigns `value` a hard-coded number: 10, 60, 125, 250, 500 and 5000. The promotion switch repeats 500, 250, 125 and 60. The pawn valuation that scales with row progress calls `Mathf.Lerp(10, 60, ratio)` in several branches and sets 500 when a pawn reaches the last row. So one concept, a piece type's worth, is spread across more than twenty literals. Nothing ties them together, so changing one leaves the others stale.

Only this script changes, so I am relying on `GlobalDictionary` already exposing `PAWN_VALUE`, `KNIGHT_VALUE`, `BISHOP_VALUE`, `ROOK_VALUE`, `QUEEN_VALUE` and `KING_VALUE`. Before switching, I need to confirm that they exist and hold exactly these numbers. Otherwise behaviour changes without anyone noticing. Their type also matters. `Mathf.Lerp` takes floats and `value` receives its result, so `value` is probably a float. Either int or float constants will assign and convert cleanly, but I should check that nothing narrows.

I could add a local lookup keyed on `PieceType` inside the piece class. That would only move the duplication, and other code such as an evaluator probably wants the same numbers. Using the global constants directly keeps one definition for the whole project. I'm keeping each call site as it is and only replacing the literal, because merging the near-identical Build blocks is a separate refactor and makes this harder to review.

The special 450 that a pawn gets one row from promotion under some condition is not a base piece value. I'm leaving it as a literal for now; it is really a tuning number between knight and queen, not an alias of one. The Lerp endpoints map cleanly to pawn and knight, and the last-row value maps to queen. The king's 5000 must still be `KING_VALUE` and must not change, since it is probably a sentinel for "never trade".

Two cleanups go alongside. `LocateInitaialPosition` is misspelled. I'll rename the method and its one call site in setup, and update the `LogError` prefixes that embed the name. Anyone grepping logs for the old spelling will need the new one. Because the method is private and non-virtual, nothing outside the class should call it, though a string-based invoke elsewhere is worth a quick search. `Row()` and `Column()` cast `rowIndex` and `columnIndex` to int. That is redundant if those fields are already ints. I must check their declared type, because if either were a float, dropping the cast would fail to compile.

A test should build one piece of each type for both kingdoms and check that `value` equals the matching constant. It should promote a pawn to queen, rook, bishop and knight and check the same. It should also place pawns on the starting row and the last row for each side and check that the Lerp result starts at pawn value and that the last row yields queen value. Finally, an invalid `indexInType` should still log the error under the corrected method name.